The UI tests drive buttons by calling onClick.Invoke() directly and drive toggles by setting isOn. A real click is gated by whether the control is active and interactable, and these shortcuts skip that check. A test could then pass on a control a trainee cannot actually press. Tests should press controls the way a user would.

In this test the scenario preview's button, the launch button and the mannequin toggle are all driven directly. The button calls go through onClick.Invoke() and the toggle is set with isOn = true. Both skip the checks a pointer click goes through. The test does assert that useMannequinToggle is activeSelf. It never checks interactability, though, and the other buttons get no check at all. So if a control were hidden or disabled, the test would still pass.

The fix is to route every press through one shared PlayerLoop.Click that accepts both Button and Toggle. It should refuse or fail on a control that is inactive or not interactable, and otherwise act as a click. Clicking the toggle is not quite the same as setting isOn. A click flips the toggle, which probably works here because it starts unticked, but that assumption still needs a look. The same swap belongs in the other UI tests: selector rows, course entries, warning buttons, multiselect toggles and ABCDE panel buttons. Tests should pin down that a click on an inactive or non-interactable control fails.